The wrestler code still imports the RenveBex.Torque.XBox namespace, which it appears not to need, and uses a needless `this.` when it builds the rumble-entry switch callback. The game code should be tidied without any change in behaviour: drop unused imports and redundant qualifiers, matching the cleanup in the other game files.

This file pulls in RenveBex.Torque.XBox, and I believe nothing here uses it. If any XBox-specific type is still referenced, the compiler will report it once the import is gone, so the build is the check. The other game files are getting the same treatment: stale imports go, and `this.state` becomes plain `state`. This file should follow suit so the style stays consistent.

The only code change is in the rumble branch. When `Game.Match.name` is "rumble" and `pstate` is "enter", the code schedules `timeToSwitch` on the real-time schedule after 10 and passes `this` as the data. Writing `new ScheduledEventDelegate(timeToSwitch)` in place of `this.timeToSwitch` binds to the same instance method, so behaviour is identical. That holds only as long as `timeToSwitch` is an instance method and no local name shadows it. Beyond a clean compile, the test should confirm that rumble entrants still switch out of "enter" on schedule, and that everyone else still starts as "fine" in the "stand" animation.